A rider who paddles onto the wave's face slides off its lower end before the game lets him turn down the wave. The face has to be long enough that he is still on it when turning becomes possible, or catching a wave fails.

WaveShapeSource builds the wave from a back width, a face length and the crest height. Today all three are MyWholeOcean.addBigWave's defaults (15, 45, 15), rounded to whole cells. A 45-long face is too short for the moment that matters. PlayerController's slow motion, the point where the rider can turn down the wave, cannot start until about 1.5 s after he paddles on. In that time the wave comes 35 nearer, so the face has to cover that distance and still hold him. I am doubling FaceWidth to 90 and leaving BackWidth and the height at the addBigWave defaults, because nothing points to a problem with them.

The wave's head still ends at HeadFlowPosZ (85) and ramps up over HeadRampLength. With a longer face the wave reaches further down the slope, so the wave-shape sampling around the head probably needs a look. A test should pin down that a rider who paddles on at the crest is still on the face when slow motion can begin.